The request-timeout code in the soldeRex client does not build reliably because the bare name `Timeout` is ambiguous inside this web-service proxy class. It should unambiguously use the threading "infinite" constant, so that the max-duration timer and its shutdown in Dispose keep working the same way.

Right now the method that builds the request stores it in corerequest and starts completetimer. The timer fires completetimercallback once after MAXDURATIONINTERVAL, with the period set to `Timeout.Infinite`. Dispose later stops the timer by calling Change with `Timeout.Infinite` for both arguments. The trouble is that soldeRex derives from WebServicesClientProtocol, which probably has its own `Timeout` property. Inside the class, the plain name `Timeout` then likely resolves to that member rather than to System.Threading.Timeout. That member has no `Infinite`, so the reference breaks, and wrapping types in a namespace as part of this work could make name lookup harder to predict still.

I could rename things or add a using alias, but writing `System.Threading.Timeout.Infinite` in full is the smallest fix, and it does not depend on what the base class exposes. Behaviour does not change: the timer still fires once and is still stopped before it is disposed. The other proxy file needs the same treatment. It also gets the new belnotec namespace, and that namespace needs its closing brace. A test should check that the proxy compiles, that a new request arms the timer, and that Dispose stops it without throwing.